The server's settings for the client (ServerDataParser values such as showvideo) only arrive when GetUserDataForGameCenter runs, which happens after a profile switch or a restart. On a normal game start they are never fetched, so features depending on them behave as if the server sent nothing. They should be read as soon as the game starts.

Right now GetUserDataForGameCenter starts two coroutines, GetUserData and GetServerData. The second is a private IEnumerator that posts to ServerUrls.url_GetServerData and fills ServerDataParser. Because it is tied to fetching the player's data, the client settings only show up after a profile switch or RestartGame. The ads test shows this: it has to spawn GlobalScript, call RestartGame and wait on _serverDataFetched just to get showvideo set. The real need is independent of user data, because the settings belong to the client, not the player.

I am splitting it out. There will be a public GetServerData that starts a renamed ReadServerData coroutine, and GetUserDataForGameCenter will no longer fetch settings. GlobalScript's startup, right after Constant.PopulateTextAssets when the instance is first set, will call ServerDataManage.instance.GetServerData(). That depends on ServerDataManage.instance already existing at that point, and I probably need to check the order in which the scripts start. Is anything else relying on a restart to refresh the settings? That still needs a look. The test should only start the game and load the menu, then wait until ServerDataParser.showvideo is not empty, which pins down that an ordinary start fetches the settings. The class summary also needs updating.